The loft-section helpers in the partial class ModelSketchLifecycleWriter362 carry a trailing "446" in their names, like VerifySections446, AllowSections446, ReadSections446, FeatureProfiles446 and NormalizeAdditionalSections446. None of the class's other helpers have such a suffix. It makes call sites harder to read, and the summary comments and inline comments refer to these helpers by those suffixed names. I want the helpers named plainly, with every call site and comment reference updated to match, across all the partial files of the class. Behaviour must stay exactly the same: loft verification, the allowed-membership set and profile selection are untouched.

Today the lifecycle verification in this partial of ModelSketchLifecycleWriter362 calls AllowSections446 to add loft sections to the allowed membership set. When the new feature is a LoftFeature, it calls VerifySections446 to produce consumedReceipt446. The doc comment on VerifyLifecycle also names VerifySections446. Other partials call ReadSections446, FeatureProfiles446 and NormalizeAdditionalSections446, and one inline comment names NormalizeAdditionalSections446. The suffix is unclear in meaning and adds nothing at the call sites. The other helpers in the class, such as RequireProfileDesign and RequireSketch, carry none. I plan to drop it from the method names only. Type names like ModelProfileLoft446 and local variables like consumedReceipt446 stay as they are, because renaming them would spread the change further than the helpers.

This is a pure rename, so the main risk is a missed reference. The definitions probably live in another partial file, and those files need the same rename at the same time or the build breaks. I still need to check whether any of the new plain names already exist in the class. If VerifySections or ReadSections already has an overload with a compatible signature, the rename could quietly bind a call to the wrong method instead of failing to compile, so I have to look at every partial before renaming. Comments matter as well. The VerifyLifecycle summary and the "handled in NormalizeAdditionalSections" note should name the new identifiers so the documentation stays accurate.

Since behaviour does not change, I don't need new test logic. The existing lifecycle tests should keep passing and are enough to cover the change. The most useful are a loft with several sections, which exercises the verify, allow and normalize paths together, and a non-loft feature, which takes the RequireProfileDesign branch. Together they show the renamed calls still reach the same implementations. A quick search for the suffix on method names afterwards confirms that no call sites are left over.